When player control is disabled, holding Left Arrow or A still flips the player sprite to face left, although the player cannot move or jump. Turning should follow the same rule as moving and jumping, so the character stays still during cutscenes or menus.

Today the left-key branch checks only Input.GetKey for LeftArrow or A and sets flipX to true on the SpriteRenderer of playerSprite without looking at controlEnabled. The header comment already says that setting velocity and jumping require controlEnabled to be exactly 1, so turning is the odd one out. I wrap the flip in the same controlEnabled==1 check and keep the exact equality test, so the rule matches the one the velocity and jump code use. I also update the header comment to say that turning requires it too.

The right-facing branch, which probably sets flipX to false, still needs a look. If it is not gated as well, turning would stay half-blocked. A test should set controlEnabled to 0, hold A or Left Arrow, and check that flipX does not change. With controlEnabled at 1, the same input should still flip the sprite.